On the MerCs ELR status view, the leakage current, Io setting and tlo setting show the wrong values. The relay's status block from 0x0010 holds relay status, outputs, the Io and tlo setting codes, the leakage current and the DIP switch setting, in that order. The view should show each value in its own field, so users can trust the readings when they check or set up the relay.

Comm_to_Status_MerCsELR reads six registers, high byte first, starting at rx_data(CMD_START). It takes the third register as LeakageCurr, the fourth as I0 and the fifth as tlo. The relay puts the Io and tlo codes third and fourth and the leakage current fifth, so three fields get each other's data. RlyStatus, OutputStatus and DIPSW_Setting are already in the right place. The fix is to read the registers in the relay's real order and to update the summary to match. The seventh register stays unread.

There is a second problem. CMD_START is moving from 3 to 4, because a one-byte setting sits in the low byte of the first register. After that, CMD_START no longer marks where a two-byte register starts. If I keep CMD_START + n, every register here is read one byte off. So I index from rx_data(3) directly, as the general status parser, the fault-record parser and the device-code read will also do. Other callers of CMD_START that still assume 3 need a look too. A test should build a reply with a distinct value in each of the six registers and check that each field gets its own value. Values with non-zero high bytes also show that the byte pairing is right. The reply has to be at least 15 bytes long for these reads.